This business-logic class, which imports electronic invoices as purchase invoices, no longer lines up with the shared exceptions library. The newer managers raise business errors with the upper-case ExceptionType.ERROR, but this file still uses the old ExceptionType.Error spelling. It also keeps using directives for mapper, DB-manager and command-query namespaces it no longer needs. It should build cleanly against the current Commons library and raise the same business errors as before, with the same messages. That way invoice import keeps working and the code reads the same way as its neighbours.

Today the purchase-invoice import throws BusinessException with ExceptionType.Error in three places. The first is when no Moneda matches eFactura.FETOTTpoMoneda, so idMoneda is 0. The second is when a detail line has no SKUEmpresaMilelio mapping. The third is when the FE_ID_EMPRESA parameter doesn't parse to a non-zero value. The newer code in OrdenWebCommonMgr and RMACommonMgr throws with ExceptionType.ERROR. So the enum member this library is standardising on is the upper-case one, and the old spelling is probably gone or on its way out. I'll switch all three call sites to ExceptionType.ERROR. The messages, conditions and control flow stay exactly as they are.

I could put an Error alias back into the enum so this file keeps compiling untouched. I'd rather not. That leaves two names for one severity, and callers that switch or compare on the value could then diverge. Updating the callers is the smaller, clearer change. While I'm in the file I'll drop the using directives for MileLio.Common.BL.Mappers, MileLio.Commons.Utils.DBManagers and MileLio.Commons.Utils.CommandQueries.Queries. I still need to confirm that nothing left in the file, including parts I'm not touching, relies on a type or extension method from those namespaces. An unused extension-method import is easy to remove by mistake. Other files in the project may still use the old spelling or those namespaces, and they probably need the same sweep.

A test should pin down each of the three error paths. For a missing currency code, a detail with a null SKU mapping, and a missing IDEmpresaFE parameter, it should check that a BusinessException is thrown with type ERROR. It should also check that each message text is unchanged, for example "No se encontró la moneda " followed by the code.